The token service spells out the storage keys "AuthToken" and "RefreshToken" as bare string literals in every place it touches the secure store or its in-memory cache. Other services have the same habit with preference keys, request codes and retry settings. One typo or rename in a single spot would quietly split reads from writes, and tokens would then seem to vanish between launches. The key names for the auth and refresh tokens should be defined once and shared by everything that needs them. The stored key values and behaviour must not change.

Right now CareTokensService repeats the literals "AuthToken" and "RefreshToken" throughout. They appear in InitializeAsync, which reads from _secureStorage and seeds _cache with TryAdd. They appear in SetTokensAsync and SetAuthTokenAsync, which AddOrUpdate the cache and then call StoreAsync. They appear in GetAuthToken and GetRefreshToken, which read the cache, and in ClearTokens, which clears the cache and removes both entries from secure storage. Each string serves as both the dictionary key and the secure-storage key. A mismatch in any single place would break the round trip without a compile error.

I'm moving the names into a shared constants class in an EvneTro.Constants namespace, as SecureStorageKeys.AuthToken and SecureStorageKeys.RefreshToken. Other services are getting the same treatment in the same namespace. The deferred-procedure retry settings become DeferredProceduresGlobalConfig, and the push-permission preference key and request code become PushNotificationsConfig. A private const inside this class would fix the duplication here. But anything else that reads these secure-storage entries would still carry its own copy. A shared location is what guarantees one spelling everywhere. I keep the cache keyed by the same constants as storage, so the two stay aligned, and I only add the using directive.

The values have to stay exactly "AuthToken" and "RefreshToken". Tokens that existing installs have already persisted must still load through InitializeAsync after the update. If the constant values differed, users would be logged out on upgrade. Everything else stays as it is: null handling, the TryAdd-versus-AddOrUpdate semantics, and the Task.WhenAll in SetTokensAsync. Other places in the project may still hard-code these key strings. That needs a look, and any such places should switch to the same constants.

A test should check a round trip. Set both tokens, build a fresh service over the same secure-storage fake, and confirm that InitializeAsync plus GetAuthToken and GetRefreshToken return them. It should also assert that the underlying storage holds entries under the literal "AuthToken" and "RefreshToken" keys, to pin down upgrade compatibility. Finally, after ClearTokens, both getters should return null and both storage entries should be gone.